This integration file no longer builds against the updated business-entity library. BES6700 can no longer be imported the way the file imports it. Its OnOffType members are now spelled Off and On instead of OFF and ON. The file needs to build again with no change in behaviour: the Int16-backed IsTohoFutan and IsTesuryoSagaku flags must keep accepting and mapping the same values.

The file imports TORMETO.Pelrinix.BusinessEntity.BES6700 as a namespace. Two property setters switch on an incoming Int16. Each compares the value against (Int16)OnOffType.OFF and (Int16)OnOffType.ON, stores the matching enum value in IsTohoFutanEnum or IsTesuryoSagakuEnum, and sends anything else to a default branch. BES6700 is now a type, not a namespace, so the import needs `using static` to reach its nested OnOffType unqualified. The members are also renamed to Off and On. I prefer the static import over writing BES6700.OnOffType at every use, because the switch bodies then differ only in the member names. One companion file takes the same approach, and the companion files also update WhereQueryOperator and UriTransactionScope member names.

The risk lies in the casts. The Int16 values serve as the external contract, so the numeric values behind Off and On must match the old OFF and ON. I still need to confirm that in the library. I also want to confirm that the static import causes no ambiguity with anything reachable through the plain TORMETO.Pelrinix.BusinessEntity import. A test should set each Int16 property to the Off and On values and check the resulting enum. It should also cover an out-of-range value and pin down what the default branch does.